The data store, logger, table control and parameter pages are used through members whose names say nothing: byte reads and writes, unit conversions, table base addresses, the settings object, undo operations, setup methods and events all carry numbered placeholder names. Anyone reading a parameter page or a test has to look up each member to see what it does, which makes reviewing write paths and undo behaviour slow and error-prone. I want these members to have names that describe their purpose, used the same way everywhere, including the tests. Behaviour must not change at all.

Right now the parameter tests read like a cipher. An assertion that a gear-target cell wrote the right byte compares store.method_226(store.method_250(10f)) against store.method_150(store.Definition.long_258 + 3), and then undoes with logger.method_4(). Nothing in those names says that the first is a boost-to-load conversion, the second a byte read, the address the low EBC gear table, or the last an undo. The same holds on the parameter pages themselves: parmEbcGear and parmEbcRpm configure their tables through method_19, method_17, method_6, method_4, int_2 and string_1, and subscribe to Event_0 through Event_3 and to the store's Event_4. A few members already have readable names, such as PercentToByte, ValueToDeg, EbcMaxDuty and VeOverheatFuelTemp, which shows the style the rest should follow.

The cause is simply naming, not logic, so the fix is a rename of each member to what it does, applied at every reference. On the store that means ReadByte and WriteByte for the byte accessors, RpmToByte, BoostToMbar and MbarToLoadByte for the conversions, AppSettings for the settings object, Initialize for the setup method and RomChanged for Event_4. The definition's table bases become EbcGearLo, EbcRpmLo and EbcRpmHi. On the logger I want Undo, CanUndo and GetUndoHistory, with each history entry exposing Label. On the table control, SetShowRowHeaders, SetEditable, SetRowCount, SetColumnCount, ColumnWidth, RowHeaders, SetShowGraph, SetSensor, BuildTable, and the events CellValidating, CellValueNeeded, CellValuePushed and SelectionChanged. The forms' setup methods, including the dialogs and the connection settings, become Initialize, and the link event mentioned in the test comment becomes SampleReceived.

I considered adding descriptive wrappers or aliases next to the old members and migrating gradually, but that leaves two names for every operation and invites new code to keep using the opaque ones. Comments at call sites would not help either, since they drift and do not follow the member to new callers. A straight rename through the tooling updates every reference at once and leaves one name per thing.

Some things stay deliberately untouched in this pass. The correctionUnits_0 field on the settings object keeps its name for now. The event I am calling RomChanged still uses the ConnectionChangedHandler delegate type, and whether that delegate name still fits needs a look, but changing the signature is outside a pure rename. Strings passed to Controls.Find, like "ctrlAdvTableLo", "rbNC" and "tabControl1", are control names rather than member names and must not change, or the lookups in the tests break. I also still need to check any designer files and any reflection or string-based lookups for references the rename tool would miss.

Beyond this test file, the parameter pages, the setup dialogs, the shared test helpers in SetupDialogTests and probably the main form and other callers all have to move together, since nothing keeps the old names alive.

For tests, the point is that no assertion changes its expected value: the gear table entry still round-trips through the boost and load conversions and returns to zero on undo, a rejected entry still leaves CanUndo false and the cell in edit mode, the solenoid radio still writes 255, the VE correction still writes 192 in multiplier units and 115 for minus ten percent, and the dialogs still record a single step with labels like "TPS calibration" and "Ignition sync". If the suite passes with only names changed, the rename preserved behaviour.